When the server rejects a leader character change, the client still switches the leader locally, queues state refreshes and flags the change. The local leader must change only when the server accepts the change, so the client stays consistent with the server.

OnRequestParse in OwnerLeaderCharUpdate runs its whole body whatever the server answers. It builds the IssueProcCharData list, looks up the old leader, calls SetLeaderChar, issues an IUT_CHAR_STATE_UPDATE through IssueUpdateProc and sets UserDataManager.LeaderCharChange. Only at the end does it read "result" and pass it to RequestComplete. A rejected request therefore still leaves the local leader switched, and the client disagrees with the server.

My fix is to read and convert "result" at the top. If it is non-zero, I return RequestComplete(result) right away. The final return reuses the same value, so callers still get the same code as before. I am keeping the early return and not wrapping the body in a success branch, because it keeps the existing body untouched. A test should check two things. On a non-zero result, the leader, the queued updates and LeaderCharChange must stay unchanged. On result 0, behaviour is as before.